Incremental team backup cannot record where it stopped in one object's changes. A token holds only a delta token, so the run cannot tell which object it belongs to, or whether a delta link is finished or a next page is still to be read.

Today a SynchronizationToken is built from a JSON token object or a raw delta token string, and it carries only a DeltaToken. The team backup now works per container (members, channels, tabs), and the messages code resumes from a stored page URL when one is set. So the token has to say which object it belongs to and which of two states it is in: a finished delta link, or the next page still to read. I will add a constructor that takes the object id, the token string and a flag. When the flag is set, the string goes into DeltaToken; otherwise it goes into NextPageUrl. It chains to this() so the other defaults stay as the parameterless constructor leaves them.

I mark ObjectId and NextPageUrl as JsonIgnore, so the serialized token keeps its current shape. The page URL and the object id are probably only needed during the run. Whether an unfinished page must survive between runs still needs a look. The messages caller now checks NextPageUrl for null, so a token that holds only a delta link never reaches that paging branch. A test should check that a set flag gives a DeltaToken and a null NextPageUrl, and that an unset flag gives the reverse. It should also check that ObjectId is kept and that neither new property appears in the JSON.